In MetagameManager, the dialogs shown after a game and on a rival level-up are each held in a local named just `d`. The coin reward, the reward selector, and the rival level-up unlock each make a dialog, put it in `d`, and then set the background and text colors on it. The single-letter name tells a reader nothing about which dialog is being styled. I'd like these locals to have names that say what they hold, so the end-of-game flow is easier to follow. Behavior must not change at all.

Right now the reward-display method has two branches that each declare a local `Dialog d`. The first shows the "You earned … coins!" dialog with the gold coin chest. The second, under `showRewardSelector`, first sets `d` to null, builds a `GameRewardSelector`, and then assigns the "Choose Reward!" dialog to it. In both branches, after the `Show` call, `d` gets `SetBackgroundActive(false)` and white title and content text colors. The rival level-up path does the same: a `Dialog d` holds the unlock dialog, whose close callback reads `CardEffects` from `rc` again and calls `Explode` and `GlowBurst(false)`, and then the same three styling calls follow.

The only trouble is readability. `d` sits right next to lambda parameters named `dialog` and `dlg2`. So a reader has to look closely to see that the styling calls act on the returned dialog and not on the one passed into the callback. A name that says what the dialog is for fixes that.

I'm going with `rewardDialog` in both reward branches and `levelUpDialog` in the rival path. The two reward branches are separate `if`/`else if` blocks, so sharing a name is fine: each declaration is scoped to its own block, the same way `d` is now. I considered a shared helper for the three styling calls, since they repeat word for word in three places. That would be a structural change, though, and this task is only about naming. I'm also leaving the lambda parameters `dialog` and `dlg2` alone. They are a separate inconsistency, and renaming them would widen the change for no gain here.

The edge cases come down to not changing anything by accident. The new names must not clash with anything else in scope at those points. The lambdas use `dialog` and `dlg2`, so `rewardDialog` and `levelUpDialog` don't shadow them. I can't rule out a field with either name elsewhere in the class, so that still needs a check. The reward-selector branch keeps its `= null` declaration and later assignment in the same order, so the selector is still created and loaded before the dialog is shown. The closures don't capture the renamed variable, so their behavior stays as it is. The level-up callback still captures `ce` and `rc` exactly as before.

No other file needs to change, because these are method-local variables. There's no new behavior for a test to lock down. What matters is that the class still compiles, and that the existing end-of-game flow still shows the coin dialog, the reward selector dialog, and the rival unlock dialog with the background off and white text. It should also still call `HandleEndOfRewardDisplay` and destroy the chest when the button is pressed. A quick play-through of a won game and a rival level-up should confirm nothing moved.